Item and project names that contain a dot are cut short by the editor's file lists. A project saved as "Scales v1.5" does not come back under that name, so it does not load properly at boot. Dotted loadout names have the same problem. Names with dots should be listed and loaded whole, wherever they appear. Separately, after switching debug mode on while an item is open in the editor, the Edit Permission tool should still be selectable. I want tests that lock in both behaviours.

The two ItemCreator listers build each name by splitting the full path on '/' and '.' and taking the second-to-last piece. That works for "Addons/Human/Armor/helm.fh2a", but for "Scales v1.5.fh2a" the second-to-last piece is "5". The lister then reports a name that doesn't match the project on disk. Windows '\' separators also slip past that split. The ItemDatabase loadout loader has a similar flaw: it splits the file name on '.' and keeps only the first segment as the loadout name, so "Knight v1.2" becomes "Knight v1".

I could split on the last dot by hand, but Path.GetFileNameWithoutExtension already removes only the final extension and handles both kinds of separator. I'll use it in both listers. In the loadout loader I'll pair it with Path.GetExtension, dropping the leading dot. Names with several dots and paths that use backslashes are the edge cases that have to come out whole.

In ItemCreatorTests I'll write an armor project named "Scales v1.5" and boot. Then I'll drop an empty "Scales v1.5.fh2a" into the Human armor addons folder. The test asserts that GetItemProjectFileNames and GetItemFileNames each return exactly { "Scales v1.5" }, and that the human armor project dictionary contains the key "Scales v1.5|7". The debug-mode test opens the plate and turns the DebugMode toggle on through ToggleDebugMode. It then picks EditPermission and checks that curTool is EditPermission. Why the tool pick could fail after that toggle still needs a look in ToggleDebugMode and the tool-selection code.